Our custom input controls have a public property meant to set how many decimal places a value is rounded to, but it is spelled "DecmailRound". It shows up misspelled in the designer's property grid, in IntelliSense and in every form that sets it. This looks sloppy and makes the property hard to find when someone types "Decimal". Please rename it so it is spelled correctly as DecimalRound wherever it is used. Every form should still compile, and each control should keep the rounding it has now, 2 places in most cases and 3 for quantity fields.

The text-box style controls used across WinClient forms expose a property named DecmailRound. Each control's designer-generated initialization block sets it, usually to 2, alongside Label, LabelArabic, Location and so on. In this filter/report form that includes tbToCode, tbFromCode, dtToDate, dtbFrom, tbTrip, tbEmployee, tbCustomer, tbCar, stbProperty, tbLoadTo, tbLoadFrom and tbProject. The same pattern shows up in other forms, for example the trip entry form where tbQuantity uses 3, and the contract form under WinClient.Trips. The misspelling is in the property's declaration on the control class, and every designer file repeats it.

C# does not resolve properties loosely. If I rename the property on the control class, every assignment to DecmailRound stops compiling at once. So the rename has to land together with every consumer. I plan to rename the property to DecimalRound on the control and then fix each designer file by hand so it matches.

One option the code offers is to keep DecmailRound as an obsolete alias that forwards to DecimalRound. That would save touching the forms now. But the designer re-serializes whatever browsable properties it finds, so an alias can end up written out twice, or written back under the old name. I would have to hide it with Browsable(false) and DesignerSerializationVisibility(Hidden) to avoid that, and the misspelling would still live on in the codebase. There are few consumers and they are all in this solution, so a clean rename is simpler. If any external assembly consumes these controls, that still needs a look. Probably none does.

Values must not change. Every assignment keeps its literal, 2 in most places and 3 for tbQuantity. Only the identifier changes, and the order of statements in InitializeComponent stays the same. Some forms are not in the usual designer layout. One uses hex literals such as new Point(0x49, 0x40) and TabIndex = 0x278, with no designer comments. A designer round-trip might reformat a file like that, so I will edit those by text rather than regenerate them. I also need to search for DecmailRound outside designer files, in code-behind, in the control's own implementation if it references the backing field or property name, and in any .resx or serialized settings. After the change, a solution-wide search for the old spelling should find nothing.

Besides the control class and the designer files, any helper or base form that sets rounding dynamically, for example by reflection with the property name as a string, would fail at runtime instead of compile time. So a string search matters as well as a build. The control may also expose a DescriptionAttribute or category text that mentions the old name. That should be updated too.

For verification, the key point is that the whole solution builds, because the compiler catches every missed assignment. Beyond that, a small test could create one of these controls, set DecimalRound to 3, enter a value with more places and check that it rounds as before. That confirms the renamed property is still wired to the same rounding logic. Opening a couple of the affected forms in the designer to confirm they load and re-save without errors is also worthwhile. That check should include the hex-literal form.